The ArcMap slice controller, STControllerMx, no longer builds with the rest of the seismic toolbar rework. The slice layer's type enumeration now uses new member names. The slice event delegate types are meant to be shared rather than nested in this controller. The screen-cache enum used when invalidating the display does not resolve cleanly. I want the controller to compile again with no change in behaviour. Inline and crossline slices should still be created, positioned at 0.5 and draggable in the map, time slices should never start a drag, and redraws should still invalidate every screen cache.

Right now STControllerMx declares SetSlicesDelegate and SetSliceDelegate as nested types and exposes its SetSlices and SetSlice events through them. It builds the three slice layers and tags them with SliceLayer.SliceTypeE.InlineSlice, CrosslineSlice and TimeSlice. The mouse handler compares the active layer's SliceType against TimeSlice so that time slices never set isMovingSlice. redraw(IEnvelope) calls ScreenDisplay.Invalidate using the unqualified esriScreenCache.esriAllScreenCaches.

The enum members are now INLINE, CROSSLINE and TIMESLICE, so all four references here break. That covers the three layer setups and the drag guard. The delegate types are probably declared once at a shared level, perhaps on or near STController, which new commands such as DisplaySelected reach through STController.Instance. Keeping the nested copies would give two distinct delegate types with the same name, and subscribers elsewhere would no longer match the event signature. So I drop the nested declarations and let the events bind to the shared ones. Before relying on that, I still need to confirm that those shared declarations have identical parameter lists: (double min, double max, double step, string prefix) and (double sliceNr). For esriScreenCache, the short name probably clashes with another type or lacks a using in this file. I could add or adjust usings, but fully qualifying it as ESRI.ArcGIS.Display.esriScreenCache is local and clear, so I take that route.

The renames must keep the mapping exact: inline goes to INLINE, crossline to CROSSLINE, and time to TIMESLICE. This matters because the drag guard's != comparison is the only thing that keeps a time slice, which never has calculateNormal called, out of the drag code that reads the normal. A wrong mapping there would let a time slice start a drag with no normal computed. Everything else in the layer setup stays as it is: Name, Position 0.5, Visible, and calculateNormal on inline and crossline only.

Beyond compiling, a test should pin down three things. The three layers built by the controller carry the expected SliceType values. Activating a time slice layer leaves IsMovingSliceInMap false. Activating an inline or crossline layer sets it true. I also need to look at other handlers of SetSlices and SetSlice, and at any other users of the old enum names, so they move to the shared types as well.